GS1-128 barcodes whose last element uses a three-digit application identifier, or a fully numeric four-digit one such as 7001 or 8005, are reported as not parsed even when the data fills that element exactly. Scans that start with an FNC1 separator are also mishandled. Such barcodes should be recognised correctly.

In the branches for three-digit identifiers and numeric four-digit identifiers, the code cuts `code` down by `Math.Min(3 + maxLength, code.Length)` (or the four-digit version) first. Only then does it test whether `code.Length` equals `3 + maxLength`. By that point `code` is the leftover after the element, not the element itself, so the check only passes if the leftover happens to have that length. In the common case, where the element is the whole rest of the barcode, `parsed` stays false. The fix is to run the length test before the `Substring` call, in both branches. I am keeping the length check rather than loosening it, because the intent is that these identifiers are accepted only when they fill exactly the rest of the barcode.

The other problem is a leading FNC1 character. It can open the scan, or end a previous variable-length field if this routine is probably fed the remainder piece by piece. That character is currently treated as data. I will strip leading `GS1_128_FNC1` characters before the `code.Length <= 2` guard, so the guard now sees the trimmed length. Only leading FNC1s are removed; any FNC1 in the middle of the data is left alone.

Tests should check that a barcode made of exactly a three-digit identifier plus `maxLength` characters parses. The same should hold for 7001 or 8005 with their maximum length. A shorter or longer value must not set `parsed`. Each of these cases should also be checked with a leading FNC1.